Updating an archive object's path can throw when the object's "InService" or "Path" property comes back null or isn't the expected type. Such objects should be handled gracefully rather than crashing the update, and objects that aren't in service should still be left untouched.

Right now the code fetches the object with _connection.GetObject and does a hard cast of GetRalriFenDBObjectProperty(obj, "InService") to bool. If that property is null, or boxed as some other type, the cast throws before the existing "not in service" branch can run. That branch is documented as leaving the object alone and returning false without logging. The same risk applies to "Path": a null path gets cast to string and then goes into the logic that replaces the last eight characters with today's yyyyMMdd date, which would fail on a null reference.

I'll read InService through "as bool?" and treat anything other than true as not in service, which routes missing or odd values into the existing quiet path. I'll fall back to string.Empty for a null Path. Catching exceptions around the casts would hide real errors, so I'm avoiding that. I still need to check how the date-replacement step handles an empty or shorter-than-eight-character path, since that edge case probably remains. Tests should cover a null InService returning false, a non-bool InService, and a null Path.